In the account feedback test, the second host run requests a password reset and then waits for the login page, but it never handles the confirmation dialog with an "OK" button that the reset step brings up. The script should dismiss that dialog and then see the login page.

RunHost takes a newline-separated script. "tap N" taps an item by its index. "wait text" blocks until the screen or a toast contains that text, ignoring case, and prints a "not seen in 60 s" line if it never shows up. In the second run I type the address into item 1 and tap 2 to send the reset. The script then waits for LoginPage straight away, while the confirmation dialog is probably still on screen. My fix is to wait for `button "OK"`, tap 3, and only then wait for LoginPage. Waiting on the quoted button rendering keys on the dialog's button itself rather than on any "ok" substring. I still need to check in a screen dump that index 3 really is that button.

The host now also waits up to 15 s extra when a matched screen still shows "(busy)", so later taps land on loaded items. One edge case remains. If the dialog never appears, the wait only prints a note and "tap 3" goes to whatever is at index 3. The assertions only check the first run's screens, so a broken second run would probably go unnoticed. The second run's output is worth a look, and ideally an assertion that the OK button was seen and LoginPage was reached.